When the host processes a SyncContacts command, the delete-dialog flags it returns to the caller can be stale. They are copied back before the sync work has actually finished. The caller should get back the final values the sync produced, so the delete-confirmation handling reflects what really happened.

In the SyncContacts handler, ref parameters can't be captured in a lambda. So `showDeleteDialog` and `deleteDialogresult` are copied into `localShowDeleteDialog` and `localDeleteDialogresult`. The sync delegate updates those locals, and they are copied back to the ref parameters after DoSafe returns. The catch is that DoSafe returning probably doesn't mean the sync work is done. If the actions it kicks off run asynchronously or are queued, the copy-back can read the locals before the delegate has written them. The caller would then see its own input values, or a half-updated pair.

The smallest fix is to wait for running actions before copying back. That way the ref parameters always reflect the completed sync. I'm keeping the existing fallback: if DoSafe caught an error, the locals still hold the caller's values unless the delegate had already changed them. I'm also updating the comment so it says the copy happens once the sync has finished. WaitForRunningActions is meant to block until the in-flight actions complete, and it already exists elsewhere in the code. I need to check that it can't deadlock if it's called from a thread those actions depend on. A test should have the delegate set the flags after a delay and assert that the caller receives the updated values.